The loan documents (comodato) are listed in two places: by date range, and in the liquidation of a distribution route. The two listings are built separately and have drifted apart. The route's liquidation shows only the document, its date, the client and its state. It lacks the seller, the client's RUC, the closing date, the reference, the observation and the document code that the date listing has. Both listings should return the same columns for each loan document. The liquidation should still expose the issue date under the name it uses today. A fix to either listing should then reach the other.

Two functions in Comodato_BL carry nearly the same SELECT over comodato. listaCabecerasPorFecha joins documento, persona, vendedor and estado. It returns idcomodato, iddocumento, codigo_documento, the composed documento text, fecha_emision, fecha_cierre, persona, ruc, vendedor, iddistribucion, referencia, observacion, codigo_estado, estado and idauditoria, then filters by Pedidos_BL.Periodo on a.fecha_emision. liquidacionComodato writes its own text with a different alias (doc) and skips the vendedor join. It returns a smaller set: fecha_emision renamed to fecha_documento, and no ruc, vendedor, fecha_cierre, referencia, observacion or codigo_documento. It filters on iddistribucion = @id and codigo_estado <> '05' and orders by idcomodato.

The cause is plain duplication. Each copy of the header query is edited on its own, so the route's liquidation never got the extra columns. The same thing will happen again with the next column.

I want one header text, held in the class, that ends with WHERE 1 = 1 so each caller can append its own conditions. I considered making the liquidation a thin wrapper over listaCabecerasPorFecha with an extra filter, but that function's signature is about dates and always applies Periodo. A shared SELECT prefix fits both uses better. The liquidation side names the date fecha_documento, probably because the route's liquidation reads that name across document types. So the shared text returns the date under both names: fecha_emision for the date listing and fecha_documento for the liquidation. Neither caller then has to change what it reads. The constant is Private, which keeps it internal, and it can be used from the Shared functions. The liquidation appends " AND a.iddistribucion = @id AND a.codigo_estado <> '05' ORDER BY a.idcomodato", which keeps its filter, its parameter and its order. The date listing keeps Periodo and its descending order by fecha_emision.

There are a few edge cases. Periodo's fragment has to start with its own " AND" after WHERE 1 = 1, as it already did. With the shared text the liquidation gains a LEFT JOIN to vendedor on a.idvendedor. Because the join is LEFT, a loan without a seller still appears, just with a null vendedor, so the row count should not change. The date listing gains one column, fecha_documento. Grids bound to that listing that auto-generate columns may show it, which still needs a look in the screens that consume it. The same goes for the liquidation grid, which now receives more columns than it may lay out. liquidacionComodatoPrint is a separate query and needs a look to see whether it should follow.

A test should check that liquidacionComodato returns the same rows in the same idcomodato order as before and excludes state '05'. It should check that fecha_documento equals fecha_emision and that vendedor and ruc are now filled. It should also check that listaCabecerasPorFecha still honours the range bounds and still returns rows newest first.